The chat background flow in the questions screen has no test coverage. A user taps the background button, picks a wallpaper from the gallery, and confirms it. After that it should become the chat background, shown with the Persian toast "پس زمینه گفتگوها تنظیم شد". Tapping the button again should then open the background setter directly. This needs a regression test so the flow does not break silently.

The test class already covers chat behaviour with helpers such as OpenQuestions, Account, Tap, Until, Sql, Messages and Toasted, but nothing covers the J89 background feature. The flow as I understand it is as follows. BtBackground on QuestionsActivity opens WallpapersActivity. Tapping a wallpaper's imageview1 probably writes the image to temp.jpg in FilesDir and starts SetBackgroundActivity with an "ImagePath" extra. Confirming with btConfirm then saves oomabackground.jpg, returns to QuestionsActivity and toasts. Once that file exists, BtBackground should skip the gallery and go straight to SetBackgroundActivity. I still need to confirm these paths and behaviours against the activities themselves before asserting them.

I drive the flow through the real UI rather than calling internal methods, because the second tap depends on state that persists on disk. The wallpaper list fills asynchronously, so I wait until the ListView has children, calling LayoutRows inside ActivityThread.Run to force rows into existence, before I click the first row's image on the UI thread. The test should pin down four things: the exact ImagePath extra, the toast text, that the saved file exists, and the changed routing of the second tap. One edge case is that oomabackground.jpg may already exist from a previous test, which would skip the gallery. That probably depends on how Account resets state, and I still need to check it.